The kitchen game tests check log lines in ways that can pass for the wrong reason. Before the game loads, the debug log still holds lines from earlier tests. An assertion that a "kitchen_329_" or "kitchen_360_" message was logged therefore proves nothing about the drop just made. The pop-up checks also tap Yes and No without confirming that those buttons were found. I want these tests to prove that each message comes from the action under test, and that the taps actually land. They should also read the shared log safely while the engine may be writing to it.

Today the kitchen test setup starts the server, makes a new device and boots the player, but it never clears Debug.Lines. The checks after a wrong drop and after a drop onto a full blender call Harness.Logged, which only asks whether the text has appeared at some point. If an earlier test or an earlier round already logged "kitchen_329_" or "kitchen_360_", the assertion passes even when this drop logs nothing. The prompt check for "kitchen_311_" already counts lines before and after a wait, so I follow that pattern for the other two. The other game tests read the log under a lock, which suggests the list can be written from another thread while a test reads it.

I add a small Logs(text) helper that takes the lock on Debug.Lines and counts the lines containing the text. Each log assertion becomes a before-and-after comparison around the exact action. I take a count just before Drop(wrong, Blender) and require a higher count after it. I do the same around Drop(free[0], Blender) for the full-blender message. The "kitchen_311_" check moves onto the helper too, so it also reads under the lock. I also clear Debug.Lines under the lock at the start of setup, before Player.Boot, as the party and playtime setups do before loading their game. Clearing alone is not enough, though. Earlier rounds in the same test can log the wrong-answer message, so the count delta is what ties each message to one action. I keep Harness.Logged out of these checks because a yes/no answer cannot express "one more than before".

For the pop-up, Player.Tap("YesBtn") and Player.Tap("NoBtn") are called without checking their result. Tap probably returns whether it found and tapped the button. That needs a look in the helper's code. If a button is missing or inactive, the tap does nothing, and the failure only shows later as an odd popUp, difficulty or level-load assertion. Asserting the tap itself makes the failure name the real cause.

One edge case is the "kitchen_311_" prompt, which repeats on a timer. A strict delta is right for it, but for the two drop messages I want the count to come from the drop itself. So the "before" count must be taken right before each Drop, not earlier. The tests should fix four things: a wrong drop adds a "kitchen_329_" line, a drop onto a full blender adds a "kitchen_360_" line without marking the answer wrong, the idle prompt repeats within the wait, and both pop-up buttons are really tapped.